The `Query` methods in the BaseManager layer use local names that say nothing about what they hold: `temMenu`, `iTempMenuT1A`, a loop variable `i`, `list1`, and even `authors` in managers that return posts, roles or member miscs. They should be renamed after the entities they hold, so that readers stop tripping over them. Behaviour must stay exactly as it is.

In the menu item `Query`, `temMenu` holds whatever goes back to the caller. Under "All" it is the full list from `dm.GetMenuItems(null)`. Under "MenuId" it is the list fetched by ids, or null when that list is empty. Under "MenuCaption" it is a one-item list for the first caption that matches. That branch also loads every item into `iTempMenuT1A` and walks it with `i`. The names are unclear and do not match the other managers. I'll rename the result `menuitems`, the full load `allmenuitems`, and the loop item `menuitem`. That follows the `allroles`, `allevidances` and `ids` pattern I'm applying to the role, evidance and daily roaster managers, and the `authors` cleanup in the posts, roles and member miscs classes.

The change is a rename of locals, so the control flow has to stay as it is. The null check on the full list stays. The caption branch still returns on the first match and returns null when nothing matches. The id branch still returns null for an empty result rather than an empty list. I'm not adding a null guard before `.Count`, because that would change behaviour. None of these locals are public, so no callers change. The one signature change is the parameter of `GetMemberMisc(string)`, which becomes `memberauto` to match the "MemberAuto" operator. It is probably never passed by name, but I'll check that. Existing tests for the "All", "MenuId" and "MenuCaption" queries should pass unchanged. That includes the null returns for an empty id lookup and for an unmatched caption.